On the withdraw screen, when several orders are ticked and Withdraw is pressed, not every ticked order gets a withdraw request, so some orders stay live. Every ticked order should get exactly one withdraw request. Separately, on Mono, saving settings writes any setting that was never assigned as empty, which loses the default values.

The withdraw handler walks grdxOrderListWithdraw from row 0 up to RowCount, collecting an RTData for each ticked record. It sends the frames only after the scan, but an order can still leave the list while the grid is being scanned. When that happens the rows below it shift up and the next index skips one, so with two ticked orders only one request goes out. I'll run the loop from RowCount - 1 down to 0, so a row that drops out only moves rows I have already visited. Taking a snapshot of the rows first would also work, but reversing the bounds is the smaller change. The other loop that sets every row's selection has the same shape, so it gets the same reversal. The comment on the send loop needs updating, because frames no longer go out in grid row order.

For Mono, I'll override Settings.Save to assign each property to itself before base.Save(), so every setting is written with its value. The dashboard test still cancels saving, but now only so the run leaves no settings file behind, and its comment should say that. The withdraw test should click btnWithdraw with two rows ticked and check that two RTOrderWithdrawData frames arrive, carrying ids 21 and 22. It should compare them sorted, because the send order has changed.